When I open the sub-speaker build window and then close it without building, the ghost sub stays visible in the scene. A later placement then aims at that leftover ghost instead of the reticle. Closing the picker should hide the ghost, the same way building does.

In OnEnable the window always calls SourcePool.sharedInstance.TurnOnGhostSub(). The comment there says build and close both only hide the window and leave turning the ghost off to their events. That holds for build, whose clean-up probably goes through the build tool. OnCloseClick, though, only invokes GlobalEventManager.setPlayerToolToSelect, and judging by the bug nothing on that path deactivates the ghost. So after a close the ghost sub stays active, and placement logic probably treats an active ghost as the target.

The smallest fix is for OnCloseClick to call ghostSub.gameObject.SetActive(false) itself before it switches the tool back. I won't add this to the select-tool event, since other callers of that event may not expect it. I'll also rewrite the OnEnable comment so it stays accurate. The test should click the close button, assert that GhostItems/GhostSub is not shown, and check that PlaceSub lands at the reticle position. Then it reopens the tool and checks that build-and-fire still places the next speaker, which becomes index 2.